The test classes each repeat the same three lines: the Access provider name, the encrypted connection string and the template database path. They must all do this before any database call. I want this setup defined in one place so the tests cannot drift apart. A change to the configuration should then need only one edit.

In this test file the DataFileTests constructor sets BaseDAL.DBProviderName, BaseDAL.EncryptedConnectionString and BaseDAL.TemplateMainDataBasePath itself. It encrypts the connection string with Cryptography from NORDENIX.COMMON. The School helper's constructor and at least one other test class do the same thing through BaseBLL. These are three copies of one fact, and they can fall out of step. I'll pull the three assignments into a public static School.Configure() and call it from each constructor. A static method fits because a test like DataFileTests only needs the configuration, not the seeded school database that the School constructor creates. Once the Cryptography call moves out, the NORDENIX.COMMON using is no longer needed here.

One thing to check: this file used to set the properties on BaseDAL, while Configure sets them on BaseBLL. I should confirm that the BaseBLL setters probably pass the values through to BaseDAL. If they don't, DataFileTests would run unconfigured. The existing tests, which create a database and then open it, should still pass without any change.